The authorization check in our security service model code carries naming noise that makes it harder to read and review. Each guard clause that logs a security error and throws a CommonException stores the report id in a numbered local (reportId1 through reportId6), even though each one lives only inside its own if block. The helper that splits a multi-resource string into claims also uses a one-letter loop variable. I want these names cleaned up so the guards read uniformly and the loop says what it iterates. Behaviour, log messages and exception contents must stay exactly the same.

The access check starts by walking a series of guard clauses. It verifies that there is an operation execution context, that it carries a CurrentPrincipal, that the identity is authenticated, that context.Resource and context.Action each hold exactly one entry, that the principal can be cast to ClaimsPrincipal, and that the resource type is ClaimTypes.Name. Each failing guard creates a SecurityLog using the class name and the system domain id, calls ReportError with a message, and throws a CommonException in the Security category. That exception carries the same message and the id that ReportError returned.

These locals are numbered reportId1 to reportId6, but the numbers carry no meaning. Every variable is declared inside its own braced if block and used only in the throw statement that comes right after it. C# allows sibling blocks to reuse one name as long as none of them sits inside a scope where that name already exists. So all six can be called reportId. I need to confirm that the method has no reportId declared in an outer scope, since that would cause a compile error. From the surrounding locals (currentOperationExecutionContext, principal, resource, claims), there doesn't seem to be one. The numbering implies an order or a link between the ids that doesn't exist. It also adds friction when someone adds or removes a guard, because they have to renumber or leave gaps.

I could factor the repeated log-and-throw pair into a helper method that takes the message. That would shrink the code more. But it would change the stack shape of the thrown exception and add a new member, which goes beyond a naming cleanup. Review is easier if the structure stays untouched and only names change. The literal message strings stay duplicated between ReportError and the CommonException constructor, which is how the code already works.

The second spot is the helper that splits the resource string on a separator and adds one claim per piece through CreateClaim(r, action). The variable r is opaque next to resource, which is the parameter being split. I'll rename it singleResource so it reads naturally against multipleResources. The loop body, the use of action, and the returned claims collection all stay as they are.

There are few edge cases because nothing runs differently. Every message text stays identical, including the missing period in "Identity not authenticated", which I'll leave alone even though two of the others are punctuated differently. Changing it would alter log output that someone might be matching on. The order of the guards and the exception category don't change either. I'll check that singleResource doesn't shadow anything in the helper's scope. Nothing outside this file depends on local variable names, so no other file needs to change.

Tests don't need new behaviour, but the existing ones should still pass. A useful check is to run each guard path: a null context, a null principal, an unauthenticated identity, a wrong resource or action count, a non-claims principal, and a non-Name resource type. Each path should throw a CommonException with the expected message and Security category, carrying the id from the log call. A multi-resource string should also yield one claim per separated part. If those tests don't exist yet, they would pin down that a pure rename left the observable contract intact.